The calendar layout's check for "everything still at defaults" compares FirstDayOfWeek against a WebSchedule enum. The property appears to be typed as the System.Web.UI.WebControls FirstDayOfWeek, so that comparison no longer fits and the code breaks. The check should compare against the standard ASP.NET FirstDayOfWeek.Default so the layout builds and default detection keeps working.

The default-detection method ANDs a series of conditions: image URLs empty, DayNameFormat.Short, FirstDayOfWeek at default, DropDownYearsNumber equal to DropDownYearsNumberDef, TitleFormat.MonthYear, NextPrevFormat.CustomText, and so on. DayNameFormat is already fully qualified to System.Web.UI.WebControls. FirstDayOfWeek is still compared to Infragistics.WebUI.WebSchedule.FirstDayOfWeek.Default. The renderer's TitleFormat check is now fully qualified to System.Web.UI.WebControls, and Style calls are being qualified as Infragistics.WebUI.Shared.Style. That suggests the calendar is moving to the System.Web.UI.WebControls enums and names are starting to clash, so the Infragistics comparison would be a type mismatch.

I'll fully qualify the comparison to System.Web.UI.WebControls.FirstDayOfWeek.Default rather than add a using alias. An alias could shadow the other bare FirstDayOfWeek references in the file. The bare TitleFormat and NextPrevFormat in this same expression probably need the same care and should be checked against their property types. The Default member has to mean "use the culture's setting", as before. A test should confirm that a fresh layout still reports itself as default, and that setting FirstDayOfWeek to Monday makes it non-default.